This view model still declares private backing state for showing encryption licence details: a trial-visibility flag, a regular-visibility flag, and collections of trial, regular, login and user/equipment-binding info. That display is no longer driven from here, so the leftover state is clutter and misleads readers. The class should keep only the state it actually uses.

Today the class declares m_ShowTrial next to m_SeletedMaxCount. Further down it declares m_ShowRegular, which starts as Visibility.Collapsed. It also creates four ObservableCollection fields up front: m_EncryptTrialInfoList, m_EncryptRegularInfoList, m_EncryptLoginInfoList and m_LicEqBindInforList. Every instance therefore allocates those collections whether or not anything fills them. The work that once needed this state is probably handled elsewhere now. Keeping the fields suggests this class still owns that display when it likely does not.

Simply deleting the fields is only safe if nothing still reads or writes them. Before I remove them, I have to search the project for public properties that wrap these fields, for code that adds to or clears the collections, and for XAML bindings to those property names. WPF bindings fail silently at runtime rather than at compile time, so that check matters most. Neighbouring fields like m_SeletedSubLicSNO and m_triggerChanged stay as they are. The build is the first check. After that, opening the affected view should show no binding errors in the output window and no change in behaviour.